The device lists in the main window go stale when a USB HID controller is plugged in or unplugged while the app is running. A new gamepad does not appear, and one that was pulled out stays listed until the user restarts. The lists should refresh by themselves whenever a HID device arrives or is removed, so users can hot-plug controllers. The window should also stop receiving these notifications when it closes. The change should keep building against the renamed settings page and user-level names.

The main window attaches `WndProc` through an `HwndSourceHook` once its `PresentationSource` exists. `WndProc` already switches on a few messages and returns `IntPtr.Zero`, but nothing asks Windows for device-interface notifications. I think Windows only sends HID arrival and removal messages to windows that register for them, which would explain why the device page never hears about hot-plugged controllers. The page already subscribes to `Global`'s device-state events and rebuilds both `ItemsSource` lists. It checks `Dispatcher.CheckAccess()` first and re-runs itself on the UI thread when needed. So the missing piece is a trigger from the OS.

I'll register for HID notifications with `hwndSource.Handle` right after adding the hook, because the handle only exists at that point. In `WndProc` I'll handle `WM_DEVICECHANGE`, but only raise `Global.callDeviceStateChanged` when `wParam` is arrival or remove-complete. Other device-change codes, such as query-remove or node-changed, should not trigger a refresh, and removal should wait until it is complete. This is event-driven, so no timer has to poll the plugin device lists. One physical controller may expose several HID interfaces and so produce several messages. Each one causes a full refresh, which is cheap enough. The closing handler is empty today; it will unregister the notification.

Other adjustments go along with this. A `Trace` alias to `ODIF.Trace` probably resolves an ambiguous name, which I still need to confirm. `SettingPage2` becomes `SettingsPage` and `UserLevel.Patreon1` becomes `UserLevel.Premium` to follow renames elsewhere. Window messages are hard to unit-test. Any test should pin that only arrival and remove-complete raise the device-state event, and that other `wParam` values do not.